The wildcard animation file has stale using directives and refers to the coroutine runner through an outer CoroutineHandler type. That no longer matches where the runner lives now that shared tooling has been reorganised into finer namespaces. The file should compile cleanly against the new layout and carry no unused imports.

The wildcard animation class imports System.Tools, UI.Canvases and UI.Elements. It declares its runner field as CoroutineHandler.CoroutineRunner, which reads as a nested type reached through the broad System.Tools namespace. The runner is now addressed through its own System.Tools.CoroutineHandler namespace. So I point the import at that namespace and shorten the field type to CoroutineRunner. I prefer that over a fully qualified type name at the field, because it keeps the declaration short and matches how the other files in this sweep use plain imports.

I drop the UI.Canvases and UI.Elements imports because nothing I can see in this class depends on them. I still need to check the rest of the file before trusting that. The other usings stay, because the class still uses DG.Tweening, TMPro, the tutorial types and UnityEngine.UI. Other files get the same tidy-up, so this is part of a wider namespace cleanup. The main check is that the project compiles and that the wildcard shake coroutine still starts through m_coroutineRunner.